The build task in Installerific.Logic.BuildTasks.Portable that uploads the portable installer and its auto-update file over FTP refers to its per-run state through members with unreadable one-character names. A reader cannot tell which holds the build parameters (used for logging) and which holds the project being built. The type that holds this state also sits under a name that says nothing about its purpose. Please give these descriptive names, consistent with the related portable-launcher types, so the upload code can be read and maintained. Build and upload behaviour must not change.

Right now the task keeps a private `_context` of type `Ⴍ.ႭႭ.Ⴀ`. At the start of a run it casts the incoming `parms` to `IBuildParms` and stores it in `_context.Ⴐ`. It casts `info` to `ProjectInfo` and stores that in `_context.Ⴃ`. From then on every helper reads from those two slots. `UploadAutoUpdateFile`, `CreateAutoUpdateFile`, `UploadInstaller` and `Ftp_CustomLogger` log through `_context.Ⴐ.LogMessage`. They pull the FTP paths, download URL and file version out of `_context.Ⴃ.PortableInfo` and `_context.Ⴃ.FileVersion`. The logic is sound, but to know what `Ⴐ` or `Ⴃ` is, a reader has to scroll back to the two casts at the top.

The cause is only naming. The context type and its fields carry names that are unclear, so their roles are not visible where they are used. I will rename the two fields to `BuildParms` and `Project` and refer to the holder as `Ⴍ.PortableLauncherParameters.BuildContext`. That matches the wider rename of `UninstallerJsonFileView` to `PortableLauncherParameters`, where `BuildContext` is nested. After that, each use reads as "log through the build parameters" or "read from the project", and nothing else has to be explained.

I could drop the context object and pass `IBuildParms` and `ProjectInfo` down as method arguments. That runs into `Ftp_CustomLogger`: it is an event handler with a fixed `(object sender, string value)` signature and still needs the logger. So some field has to hold the build parameters. I could also add readable wrapper properties on this task over the old fields, but that leaves two names for one thing. Renaming the fields on the shared context type is the smallest change that fixes every use at once.

I need to be careful with the calls that have unclear names, such as `Defaults.Ⴍ`, `SearchReplaceProject.Ⴓ`, `MsBuildParms.Ⴀ`, `CopyProjectJson.Ⴐ` and the `WindowsInstall` helpers. They take numeric selector and key arguments. I leave every argument exactly as it is and change only the receiver expressions. `UploadInstaller` takes `info` as a parameter, passes it to `Util.GetInstallDirectory`, and reads `_context.Project` for the tags and FTP path. I keep that split unchanged rather than tidying it, because it is outside this rename. `ftpObj` starts as null, and I do not touch its lifetime handling either.

Anything else that reads these context fields or names the old context type has to move to the new names in the same change. Otherwise the build breaks, which at least makes misses easy to spot. I still need to check which other build tasks share this context type. The renamed `PortableLauncherParameters` class also changes its property names to `File`, `SplashName` and `Parameters`, and it switches to a `using static` import. The companion helpers elsewhere shift their `Util` alias to `Installerific.Logic.Util`. Those edits belong with this one.

Since behaviour should not change, tests should pin down what happens, not the names. Upload should call `UploadFile` with the generated version file and `AutoUpdateFtpPath`. The installer should go to `AppFtpPath`. When the check on `AutoUpdateFtpPath` returns true, the task should log and return without uploading. Messages raised through `Ftp_CustomLogger` should reach the build parameters' `LogMessage` unchanged. The auto-update object should carry the project's `PortableDownloadUrl` and `FileVersion`. A run with a fake FTP client and a recording logger, checked against the same inputs before and after the rename, covers all of this.